The device-settings editor won't let the RTSP port go below 1025 for Dahua cameras, so a camera on the standard RTSP port 554 can't keep or be set to that value. Allow RTSP ports from 1 up to 65535 so 554 is accepted.

In the Dahua converter, ConvertTo on DhdevRtspCfg builds a ranged RTSP port record with MinAllowedValue 1025 and MaxAllowedValue 65535. A camera reporting 554 falls outside that range, and the range check probably throws ArgumentOutOfRangeException when the editor assigns 554. The 1025 floor matches the TCP control port rule. But RTSP's standard port, like HTTP's 80, sits in the low range, so it belongs with the HTTP limit of 1. I'll lower the minimum to 1, keep 65535 as the maximum, and rewrite the doc comment, which currently says ports below 1025 are out of range.

The Hik and Sunell converters have the same RTSP limit. There I'll switch RTSP to their MinHttpPortValue constant, since it is already 1, and update the comments. The TCP and control ports stay at 1025..65535. The tests should assert the RTSP range as 554 or 1554 with a floor of 1, check that assigning 554 now succeeds, and check that 0 still throws.